Several fields in the charting rendering code have names that say nothing about what they hold. Examples are the font field on titles and labels, and the measured-text rectangle and draw location on batch text draw items. Anyone reading the title and constant-line label drawing code has to trace each access to learn that one field is a font and another is a measured size. I want these fields to carry descriptive names consistent with the existing `m_` members such as `m_color` and `m_strTitleText`. Drawing behaviour and output must not change.

This file builds and draws series titles and constant-line titles. It reads the title's font through `title.amuxw`. It also scales that font to 90% for drawing, through `new SharedFont(title.amuxw, title.amuxw.amswc * 0.9f)`. It stores the measured text rectangle on a `BatchTextDrawItem` through `amvma`. Where it copies title state into `anbyv.anbxs`, it assigns the font through `amuxw`. The segment-text drawing loop passes `text.amvlv`, `text.amuxw` and `ref text.amvma` to `m_rdGDI.DrawText`. Nothing in those names tells the reader that they are a font, a location and a measured rectangle. The surrounding fields already use the `m_` style: `m_color`, `m_dAngle`, `m_strTitleText`, `m_titleRelated`.

The fix is a plain field rename. The font becomes `m_font`, the measured rectangle becomes `m_rectFTextMeasured`, and the draw location becomes `m_pnLocation`. I am not adding accessor properties or wrappers. A property over the old field would leave the unclear name in place. It would also break the `ref text.m_rectFTextMeasured` argument to `DrawText`, because C# cannot pass a property by `ref`. So these must stay fields, with only the names changing. Values, types and call order stay the same.

I am not touching other unclear names in this code, such as `amvlr`, `amvlz`, `amvlq`, `amvmb`, `amvmd`, `amswc`, `amxcp` and `amxqe`. Renaming everything at once would make this hard to review. The three I picked are the ones that get in the way of reading the title and label paths. Comments in this file that refer to `amvlr` and `amswc` stay accurate, because those names are unchanged. Any comment that mentions the old measured-rectangle name should be updated along with the code. At least one in another file still does.

The renamed members are used far beyond this file. The polygon title code, the axis title and mini-scale label code, and the chart's main title drawing all read `amuxw` or assign `amvma`. Every one of those call sites has to move in the same change, or the build breaks. The compiler will catch any I miss, which is the main protection for a rename like this. I still need to check for reflection or serialization that refers to these fields by string. If any exists, it would fail quietly, so those uses probably need a look. In one of those files I am also fully qualifying an `amwjk` colour conversion call; it does the same work as before.

There are a few edge cases to keep in mind. The `ownTitle.anbyv.anbxs` and `lineTitle.anbyv.anbxs` holders expose a font field under the same old name. It has to become `m_font` too, or the assignment from `font` will not compile. In the stack-segment branch, the half-height is deliberately computed from the full-size title font, not the 90% font. That has to keep reading the unscaled `title.m_font`. The 90% font must still be built from `title.m_font.amswc`.

For testing, no behaviour should change, so the existing rendering tests should pass as they are. One useful check renders a constant line with a title and `m_bLimitYToStackSegment` set. It should assert that the title bounds and drawn font size match the current output. That confirms the 90% font and the measured rectangle still flow through to `DrawText`.